Every time the version-information dialog opens, it takes a shell icon handle to show the application's icon and never releases it. Opening the dialog repeatedly therefore leaks system handles. The icon should still appear, but the handle should be freed once the dialog has drawn it.

The dialog calls SHGetFileInfo to get a handle to the file's icon. It then builds faviconIcon from that handle and sets pbxIcon.Image to faviconIcon.ToBitmap(). Icon.FromHandle does not take ownership of the handle it wraps, so nothing ever destroys shfi.hIcon. Disposing faviconIcon would not help either. The handle has to be released explicitly with DestroyIcon from user32, which I'll declare next to the existing SHGetFileInfo import.

The order matters. ToBitmap draws the icon into a new Bitmap, so the PictureBox holds its own copy of the pixels. That means destroying the handle right after ToBitmap is fine. Destroying it any earlier would break the drawing. I'll only call DestroyIcon when hNewIcon, the value returned by the shell lookup, is non-zero, so a failed lookup isn't followed by a destroy call. A test should open and close the dialog many times and check two things: the process's handle count stays flat, and the icon still shows correctly.